The car screen settings tests need to turn on the mock car screen before they open the screens page. They run outside the view model's assembly, and the preference key the setting is stored under is only visible internally. Expose that key so tests and other assemblies can use it directly, without repeating its string value.

CarScreenViewModel stores the mock car screen flag in MAUI Preferences. The key is "CarScreen.MockCarScreen" and it lives in an internal const, MockCarScreenKey. The IsMockCarScreenEnabled getter reads it with false as the default. A new test class, CarScreenSettingsTests, calls Preferences.Default.Set with that key before it pushes CarScreenScreensPage. That test is in a separate test namespace and probably in its own assembly, so it cannot reach an internal member. I could give it InternalsVisibleTo, or copy the literal string into the test. A copy would drift if the key ever changed. Making the const public is the smallest fix, and it keeps one source of truth.

I am also dropping the one-line XML doc summaries on IsPaired, IsMirroring, IsMockCarScreenEnabled and IsSimulatedCarScreenEnabled. This matches the comment trimming in the related iOS and loggable-item files. None of it changes behaviour. The test should check that once the key is set, the screens page opens with the mock surface and lists "Screen 1".